When the search-expression or format picker opens in the search browse actions, it starts from placeholder-resolved text rather than the stored setting. Editing and saving then bakes the resolved values in and loses the placeholders. The picker should show the setting exactly as stored.

Right now `LoadSearchSettings` runs `context.ReplacePlaceholders` over the stored `SEARCH_EXPRESSION` value. The browse handler then takes its starting text from `ResolveInitialValue(search_options, e.CurrentSetting.Id)`, which reads back from those loaded settings. So the picker receives a placeholder-resolved expression and probably resolved formats too. If the user confirms, the literal resolved text replaces the placeholder tokens. I'll seed `field_name` straight from `e.ActionSettings[e.CurrentSetting.Id].Value` instead. That is simpler than adding an unresolved variant to `ResolveInitialValue`, and it holds for every setting id the picker serves.

I'll also stop resolving `SearchExpression` at load time. The callers that parse the expression are supposed to resolve it themselves, and I still need to confirm that. If they do, the load-time pass only makes the replacement run twice. Its removal could matter if a resolved value itself contains braces. The other connectors' Search, SearchUsers and Leap handlers get the same treatment, with their comments updated. A test should store a setting containing a placeholder, open the browse, and check that the initial value keeps the placeholder verbatim. A second test should check that query execution still resolves it.